The test helper that reads a dialogue to its end gives up too early. It only presses space, so it stalls on any line that offers options. It also stops once the dialogue runner goes idle, even if an NPC is still in conversation and about to show a menu. Story tests need it to carry through choices and NPC menus, and still confirm each belonging that is handed out.

Today ReadToEnd loops up to 40 times. It keeps going while a dialogue is running, while the game state is not Default, or while BelongingUnlockUI is unlocking. Each pass taps space, waits 0.6 and clicks BelongingConfirm. Space does not pick an option, so a choice stalls the loop until it runs out. A menu that an NPC opens after its dialogue can also start after the runner has stopped, and the loop ends before it. I'll add one more keep-going condition: any NPC found by FindObjectsOfType reports InDialogue.

For choices, I'll check whether Options/Option0 exists under the HUD dialogue box. If it does, I tap dpad down and then buttonSouth instead of space. I'm inferring that down is needed to land on the first option, because the other tests navigate with dpad presses before buttonSouth. This needs checking, since the doc comment promises the first option. A menu whose first option loops back could still spin until the 40-pass cap. A test should show ReadToEnd leaving an NPC menu with the NPC out of dialogue and the game state back to Default.